The spreadsheet test setup deletes every RptSheet and RptColumn row whose type or code merely begins with "TEST_" or "test_". It can wipe report definitions it never created in a shared database. Cleanup should remove only the rows these tests insert.

Right now the SpreadsheetTests constructor clears RptSheet with `RptType like 'TEST_%'` and RptColumn with `RptCode like 'test_%'` before reseeding. In SQL LIKE the underscore is itself a single-character wildcard, so the pattern matches more than the literal prefix. Under a case-insensitive collation it could also catch real report types or codes that happen to start with "test". I replace both patterns with exact `in (...)` lists: 'TEST_BASIC', 'TEST_MISSING' and 'TEST_XML' for RptSheet, and 'test_sales', 'test_stock' and 'test_missing' for RptColumn.

I could have escaped the underscore instead, but that would still sweep any row with the prefix. Explicit names keep the deletion in step with what the inserts create. The catch is that when a test adds a new type or code, it has to be added to these lists too, or reruns will fail on leftover rows. I should check the inserts below for any name I've missed. The OU cleanup already targets the exact instances 71 and 72.